Colour values across the component code are written as raw integer casts to TColor, such as 16777215 or 8421504. A reader can't tell which colour is meant without decoding the number. The aim is to use the named TColor members everywhere, so defaults and drawing colours read clearly, with no change in behaviour.

In this editor setup, the dialog's colour fields are assigned from integer literals cast to TColor. FColD and FColL are set to 16777215, which is white, and FColS is set to 8421504, which is gray. The values are right, but nothing in the code says what they mean. I swap them for TColor.clWhite and TColor.clGray. The same cleanup runs through the other components: navy, btnFace, btnHighlight/btnShadow, teal, silver and blue. Each must map to exactly the same integer, or streamed defaults will stop matching their DefaultValue attributes. That mismatch is the risk the comments beside those defaults warn about.

I leave FColB as the cast of 0. It is black, and swapping it for a name is not needed for this pass. The system colours carry negative values (clBtnFace is -16777201), so I check each name against the literal it replaces rather than assuming. A test should confirm that each default still equals its old numeric value and that no property shows up as changed in the designer.